When the till stops after the card terminal approved a charge but before the payment was recorded, the recovery sheet on the next start cannot record it. The cashier needs to record that approved charge from the sheet, with one fiscal receipt and no second card charge.

Right now RecoveryOperatorPaid only reacts when the recovery state is at the WaitingOperator stage. An entry that is already "approved" in the journal is never recorded from the sheet. After raising RecoveredPaid, the method moves the state to ApprovedUnrecorded. That leaves the sheet open while the payment is being written, so once any stage is accepted a second tap could record the same payment again. I want to accept any Recovery stage, mark the entry approved in the journal, and set the state to Idle before raising RecoveredPaid. If recording fails, the entry stays "approved, unrecorded", so PosCardModel should call LoadRecovery in both the success and failure paths instead of RecoveryDismissApproved. That way an unrecorded payment shows up again.

On the checkout side, the register may already have printed a receipt for that sale (fiscal-first). When it has, recovery should record against that receipt and not print a second one. Tests should check three things: the approved entry is recorded from the new "card-recovery-record" button, there is exactly one receipt and no second charge, and the flow returns to Idle.